In ReadFonts, the loop over the font list uses the cryptic names `fs` and `ff`. That makes it hard to follow what is being parsed and loaded. The locals should get descriptive names so the code reads clearly, and loading behaviour must stay exactly the same.

ReadFonts loads a string array from fonts.json into a local called `fs`. It then loops with `ff`, and for each entry it adds a tuple to Fonts. The tuple holds the int parsed from the name after its first three characters and the SpriteFont loaded from "Fonts/" plus that name. The short names say nothing about what they hold, while the comment above the loop talks about "font name". Renaming the locals to `fontNames` and `fontName` makes the code match the comment. I am doing the same kind of cleanup in AITick, where the `mc` parameter becomes `myGame`.

This is purely a rename of method-local identifiers, so no caller or other file depends on them. The Substring/int.Parse logic stays as it is. So does its failure on names shorter than four characters or with a non-numeric tail. I am not touching that behaviour here. A test only needs to confirm that Fonts ends up with the same size/font pairs as before.